In this file, the CMS list content dump and the stack-trace/parameter formatting call helpers by opaque names such as BHI.N and YDI.N. Readers cannot tell that one is a null-argument guard and the other a "use a fallback when the string is null or empty" step. These calls should go through the project's named, readable helpers, with the same behaviour, so the code can be understood and maintained.

Right now the `Z` extension on `Pelvedor.CMSListContent` begins with `BHI.N(WEB.U(122887), content)`, which probably checks that the argument is not null. When there is an exception, the stack-trace line and `FullParameterName` both pass their strings through `YDI.N(value, fallback)`. That call probably substitutes a fallback when the input is null or empty. The related files make the same swap: `PEL.Q` becomes `Guard.NotNull`, and `GSL.Q` becomes `BasicExtensions.OrWhenNullOrEmpty`. So I map `BHI.N` to `Pelvedor.Guard.NotNull` and `YDI.N` to `Pelvedor.BasicExtensions.OrWhenNullOrEmpty`.

I keep the static-call form rather than extension syntax. I also fully qualify both names, as this file already does for `Pelvedor.IoC.ServiceLocator`, so no new using is needed. The `WEB.U(...)` string lookups and the `EnumerableExtensions.AppendFormatLine` call stay as they are.

The edge cases are a null `StackTrace`, an unnamed parameter whose `Name` is null or empty, and a null `content`. It is worth confirming that the named helpers match the old ones on empty strings, not only on null. A test should check three things:
- a null `content` still throws the same argument exception;
- a parameter with no name still gets the fallback text;
- an exception with no stack trace still produces the fallback in the formatted line.